The campaign act kinds in the shared API enum now use new names: KingdomActBuild is A_HaveBuilding, KingdomActResearch is A_DoResearch, KingdomActKillMonsters is A_KillSpecificMonsters, KingdomActCollect is A_FarmAny, and KingdomActTrain is A_HaveArmy. The client's campaign act extensions still use the old names, so they no longer build against the API. The client must follow the new names and keep behaving as it does now. Goal text, short task text, tutorial handling and the action button should cover the same act kinds as before.

The extension methods on CampaignActState cast Descriptor.ActKind to CampaignActKindEnum and switch on it. GetTask and GetShortTask use the switch to decide which kinds get a Goal filled into their text. The check further down works in two steps. First it returns IsTutorialEnabled() for a small set of tutorial kinds. Then a broader switch lists the kinds that have an action. All of these refer to KingdomActBuild, KingdomActResearch, KingdomActKillMonsters, KingdomActCollect and KingdomActTrain, and the enum now calls those members A_HaveBuilding, A_DoResearch, A_KillSpecificMonsters, A_FarmAny and A_HaveArmy.

The fix is a rename at every use site, with the sets of kinds kept exactly as they are. GetTask keeps building, research, took-location, invaders-destroyed and the attack kinds. GetShortTask keeps its different set: it includes the kill-monsters kind and leaves out CampaignRating. I'll update its doc comment so it names A_KillSpecificMonsters rather than the old member. The tutorial check keeps the same four kinds, now called A_FarmAny, A_KillSpecificMonsters, A_HaveBuilding and A_HaveArmy. The broader switch keeps its list, with the untouched members such as KingdomActWatchtower, KingdomActDragonExpert and KingdomActBuildingMaster left as they are.

Another option is to add the old names back to the enum as obsolete aliases with the same values, so nothing here would need to change. I won't do that, for two reasons. The enum belongs to the shared API, so the new names are the ones the rest of the code will use. And GetActionButtonText builds its localization key from the enum's string form plus "_ActionButtonText". If two members shared one value, the string form would be ambiguous, and the key could silently become either name.

That same key scheme is the main edge case. After the rename, the key for the build act becomes "A_HaveBuilding_ActionButtonText" instead of "KingdomActBuild_ActionButtonText", and the other four renamed kinds change the same way. The localization table needs matching entries for all five. Otherwise the button shows a missing-key string even though the code compiles. I'll update the comment in GetActionButtonText to use the new example name. The other risk is the numeric values. ActKind arrives as a number and is cast, so the rename only preserves behaviour if each renamed member kept its old value. That still needs a look in the enum before I rely on it.

Besides these extensions, the act's action button gets its own per-kind behaviour, written against the new names. In the tutorial, A_HaveBuilding goes to the city and notifies the tutorial. A_FarmAny, A_KillSpecificMonsters and A_HaveArmy close all windows and then notify the tutorial. Outside the tutorial, each kind opens its target: the city, the Academy tab, the BarracksWide tab, the kingdom, or the captains screen. Every other kind returns null, which hides the button. Its tutorial kinds match the four in the check here, and I want that to stay true. Any other remaining references to the old member names elsewhere in the client probably need the same rename.

A test should confirm that GetTask and GetShortTask still fill in Goal for the same kinds under the new names. In particular, GetShortTask includes A_KillSpecificMonsters and excludes CampaignRating, while GetTask does the reverse. It should also check that the tutorial branch returns the tutorial state for exactly those four kinds. Finally, GetActionButtonText should produce keys of the form "A_HaveBuilding_ActionButtonText", and each of those keys should resolve to real text rather than falling back to a missing-key value.